Several button handlers in the Stage24 script use a local variable named `button01` even when they handle the second or third button. In `Toub02` and its release handler the variable holds `btnfb002`, and in `Toub03` and `PointerUp` it holds `btnfb003`. Anyone reading or editing these methods can easily think they touch the first button. Each local should be named for the button it actually finds. Behaviour must stay exactly the same: the same objects, the same offsets and the same timings.

In this stage script, each button handler looks up a button by name with `GameObject.Find` and tweens its local y with `DOLocalMove`. The press moves it to -0.07 and the release moves it back to 0, with a 0.05 duration. The handlers for `btnfb002` and `btnfb003` all store the found object in a local called `button01`. The name is probably left over from copying the first button's handler and never updated. Each variable is scoped to its own method, so nothing collides or misbehaves. The problem is readability only: `button01` next to `Find("btnfb003")` invites a mistaken edit later.

The fix is a pure rename. I use `button02` in `Toub02` and in the release method that follows it, and `button03` in `Toub03` and `PointerUp`. This matches the numeric suffix of the object each one finds. I keep the existing `buttonNN` prefix so the style stays consistent. I don't factor the press and release into a shared helper taking a name and a y value, even though the repetition suggests one. That would be a behavioural refactor mixed into a naming cleanup, and I want this step to be trivially reviewable. The `Find` strings, offsets, durations, `Invoke("Toub02Chi",0.35f)` and the collider toggling all stay as they are. Collisions are not a concern, because each method declares its own local.

Other stage scripts have the same kind of mislabeled or unclear local names. I'm doing those in the same pass, keeping each rename local to its method. There is no logic to pin down with a new test. The check is that the script compiles, and that pressing buttons two and three in this stage still moves the same objects down and back up as before.